The app's server calls misbehave when they overlap or follow each other closely. A request sent while another is still running takes over the running one's callbacks, so the first caller's reply goes to the wrong place. A request started right after an earlier one finishes can time out well before its configured number of seconds. Only one request should run at a time, and each request should get its full timeout. I want a test that pins both down.

SendServerRequest keeps its callbacks and payload in fields. A second call made while isRunningServerCall is set overwrites them, and the running call then reports to the newer caller. TimerManager.StartTimout stops the old timer and starts a new Device timer, trusting the old one to end at its next tick by reading the shared flag. When a new request starts inside the previous one's success callback, that flag is true again before the old tick fires. Both timers then advance the same counter, and the timeout fires early. The timeout callback is also never stored or called.

For overlapping calls, I drop a call made while one is running, so the running request keeps its callbacks. Queueing would also work, but the fields hold only one request, and a queue would need its own retry and timeout handling. For the timer, each start gets a number captured in its tick closure, and a tick counts only if its number is still the latest. That is more reliable than a flag that a restart sets back to true. I also store the timeout callback and call it from OnTimerTimout.

The test starts a TcpListener that accepts connections but never answers, points the debug URL at it, and sets the timeout to 4. A first login goes to the normal backend. A second call made right away must be dropped. The first call's success callback sends a debug request to the silent listener. The test waits for "Operation timed out!" and checks that more than 3.5 seconds passed since that send, and that the reply still carries the user's email. It restores the URL and timeout afterwards. Whether the running flag is already cleared when the success callback runs still needs a look.